In `CreateCornerFromArea`, the scratch list that collects the area indices belonging to one grid row is named `temp`. The name says nothing about what the list holds, so the two row passes that build the outline corners are harder to read than they need to be. The list should be renamed to describe its contents. Behaviour must stay exactly the same: the same corners in the same order, and the same X min/max per row.

`CreateCornerFromArea` clears `m_CornerList` and then walks the rows twice. The first pass counts up from 1 to `m_GridNumberInARow`, and the second runs in reverse, as the existing 倒序添加 comment notes. In each row, one reused list is filled with every entry of `areaList` that lies in [(i-1)*m_GridNumberInARow, i*m_GridNumberInARow). If that list is non-empty, `GetXMin` gives the left edge and `GetXMax` gives the right edge, and two corners are pushed at z (i-1)*m_GridWidth and i*m_GridWidth. That list is what `temp` refers to. Renaming it `rowAreas` makes it obvious that the helpers take the areas of one row. I'm keeping it as a single list that is cleared for each row, rather than splitting it into two lists or extracting a helper. The goal is readability with no behaviour change, and pulling the duplicated row filter into a helper would be a separate refactor.

Nothing outside this method refers to the local, so no other code needs to change. The matching clean-up of `tempP`/`EP` in `ExploreComponent.SetPosition` follows the same naming idea. No edge case moves. Empty rows are still skipped, and the bounds test keeps its exact < and >= comparisons. The rename only needs a compile check. If there is a test, it should confirm that for a fixed `areaList` the contents and order of `m_CornerList` are the same as before.